Sorting grid columns with the custom sort gives odd orders because values are ranked by text length before content. A short word comes before a longer one no matter the letters ("b" before "aa"), "-5" lands after "3", and "1.5" lands after "10". Numeric text should sort by its numeric value, and other text should sort alphabetically, with nulls still at the bottom. Users should see orders that match what they expect when they click a column header.

The CustomColumnSort handler turns both cell values into strings and passes them to CustomNullCompare with nulls at the bottom. After the null checks, that method treats the longer string as greater and uses String.Compare with InvariantCulture only when the lengths match. That is why "9" before "10" works: it is a side effect of length. It breaks for negatives, decimals and plain words. The cause is ordering by length at all. One could keep length as a tie-breaker or pad the strings, but neither gives true numeric order for signs or fractions. So I will try decimal.TryParse on both values. If both parse, I compare the numbers. If only one parses, the number goes first. Otherwise I use the same invariant-culture String.Compare as today.

The null branches stay as they are. decimal.TryParse without a culture argument uses the current culture, so separators such as a comma may parse differently between locales. That deserves a thought, but I am leaving it alone for now. Values that are not numbers, dates included, now sort purely as text rather than by length first. The handler comment and the method summary both describe length-first ordering, so I need to update both. A test should check that "9" comes before "10", "1.5" before "10", and "-5" before "3". It should also check that "aa" comes before "b", that numbers come before text, that "abc" and "abd" compare as text, and that nulls sort last and two nulls compare equal.